In the related-objects window, the lines between the centre box and the boxes around it do not reliably meet the boxes' edge midpoints, most likely once the panel is scrolled. Every line should join the right edges of its two boxes at any scroll position, the same way the tree window draws its lines.

Today the paint handler of ShowRelatedObjects reads each box's Bounds and works out the edge midpoints itself. It decides direction with b.Bottom <= c.Top, so a box that overlaps the centre box vertically is treated as below it. The box positions come from the control rectangles, while the boxes carry their own layout positions (x_loc, y_loc) and anchor points (get_upr_pt, get_lwr_pt). These anchors are probably in unscrolled layout coordinates, so mixing them with live Bounds is fragile. I want one coordinate system. I will shift the Graphics once by main_panel.AutoScrollPosition and draw straight between the boxes' own anchor points. ShowTreeElTree gets the same treatment, so both windows behave alike.

The direction test becomes bx.y_loc < center_Box.y_loc. A box at exactly the centre's height falls into the else branch and is drawn from the centre's lower point to its upper point. Disposed boxes are still skipped. A test should scroll the panel and check that line endpoints still land on the edge midpoints. It should also cover a box at the same height as the centre.